The system status tests never check the two call counters that the database-information endpoint reports: the total number of calls in the call history and the number of today's outbound calls. If either one miscounts, for example by counting inbound calls as outbound or by missing new calls, nothing flags it. I want a test that records calls of today in both directions and proves that both counters reflect them correctly.

The SystemStatus tests already call the API under /xapi/v1/SystemStatus, and one of them checks that a non-admin is refused. None of them reads Pbx.SystemDatabaseInformation() to see whether CallHistoryCount and TodayOutboundCallsCount follow what is in the database. To test that, I need rows in cl_calls and cl_participants. SystemAreaATests already has raw Sql and Count helpers on an Npgsql data source, but they are private. I'll make them internal and call them from here, rather than opening a second connection to the database in this class. Count returns the first value, so an INSERT ... RETURNING id gives me the new call id.

The database is shared and other tests may add calls, so the test takes a reading before the inserts and one after, and compares the two. I insert two calls with start_time now(). One gets a participant with is_inbound false and the other gets one with is_inbound true. CallHistoryCount should then grow by at least two, because concurrent inserts are possible. TodayOutboundCallsCount should grow by exactly one, which shows that the call which only came in is not counted. That equality could still be upset by another test adding calls of its own, so it may need a look later. A finally block deletes the participants first and then the calls, so no stray rows are left behind. The response body goes into the assertion message so that a failing status code or JSON shape can be seen.